The comment in the command-reply handler says a set-brightness reply releases the waiting client and ends a set request's 10 s wait. The code does not do that. The comment should describe what actually happens, so maintainers don't misjudge how set requests finish.

ucController_CommandReply casts ucController.ucCurrCmd to ucCommand. It returns early for any command greater than CMD_GET_UCCV_VERSION, and only otherwise calls ucEvent.Set(). The comment above it claims the set-brightness reply falls within that range. Going by the comparison, that would need set-brightness to sit at or before CMD_GET_UCCV_VERSION in the enum. I'm confirming the enum order before rewording. If set-brightness comes after the cutoff, its reply is dropped here, and a set request ends only through its own 10 s wait.

I could widen the condition so set-brightness replies also release the client. That would change timing for set requests and for every client waiting on ucEvent, which is not what is asked. So I'm leaving the behaviour alone and fixing only the comment. It should say that only query replies up to CMD_GET_UCCV_VERSION release a waiting client. A test could pin that a set-brightness reply leaves ucEvent unsignalled.